The navigation interfaces for MarineMaintenance, and in the same way MobilisationOverview and OfficeManagementOfChange, declare their parameters with names that say nothing, such as items, text, text2 and value. Someone calling NavigateAddEditJobsMaintainer, for example, cannot tell which of the two leading strings is which, and IntelliSense offers no help. Each parameter should instead be named for what it carries, such as the linked job id, the pgr id, the selected vessel, the designer, or simply the navigation parameter. Implementations should use the same names. Behaviour stays exactly as it is.

These interfaces are thin wrappers. Each method opens one view, and the matching implementation passes its arguments straight into NavigateToView along with a module name and a view name. The methods are fine. Their parameter names are the problem. Dictionaries come in as items, strings as text and text2, and objects as value. With NavigateAddEditJobsMaintainer(string text, string text2, object value, bool flag, bool flag2, ...), a caller can easily swap the two strings and the compiler will not notice. Better names will not stop a swap either, but they let a reader catch one at the call site.

The fix is renaming, and I want the names to reflect what the target views actually read. The two strings in NavigateAddEditJobsMaintainer are a linked job id and a pgr id, in that order, so they become linkedJobId and pgrId. The object passed to NavigateUnmapComponentFromVesselDialog is the selected vessel, so it becomes selectedVessel. NavigateToMakerModelUsageDialog gets designer. Where a dictionary or object is only a generic navigation payload, I use parameter. That covers MOCLTaskAddEditPermitView, NavigateGenericCopyDescriptionDialog, NavigateMOCLChecklistDialogView, NavigateMapComponentToJobDialog and the several additional-details dialogs. I thought about introducing typed parameter objects, but that would change the call signature and every caller, which goes well beyond making the code readable. Renaming keeps the binary shape the same, so positional callers need no edits.

I will leave value, flag and flag2 on NavigateAddEditJobsMaintainer and the bool on NavigateUnmapComponentFromVesselDialog as they are for now. I am not confident yet about what those booleans mean, and a wrong name is worse than a vague one. They should get their own look later.

Interface and implementation have to move together. C# permits the names to differ, but an implementation that keeps items while the interface says parameter undoes the whole point, and named-argument calls behave differently depending on whether the static type is the interface or the class. So in each implementation I rename the parameter and the identifier forwarded to NavigateToView together. The module string and the view string, such as "MarineMaintenance" with "AddEditJobsMaintainerView", stay exactly as they are. I am doing the same for the MobilisationOverview pair, where text becomes mobilisationCellIdentifier and the crew schedule dictionary becomes parameter, and for the OfficeManagementOfChange interface, whose dictionary arguments also become parameter.

There is one edge case. Any caller that uses named arguments, such as items: or text:, will stop compiling once the names change. So I need to search the solution for named-argument uses of these methods, and of any mocks or fakes implementing the interfaces, and update them. Positional callers will keep working. Test doubles that implement the interfaces will compile with their old names, but they would be better aligned too.

Since behaviour does not change, a test only needs to pin down the forwarding. Each renamed method should still call NavigateToView with the same module and view strings and the same argument order. NavigateAddEditJobsMaintainer is the most important case: linkedJobId should arrive in the slot where text used to go and pgrId where text2 used to go, which guards against an ordering slip made while renaming. The rest is a successful build across the solution.